After MaterialSystemTester runs and cleans up, the whole process is left working inside its Media folder. Running it a second time then looks for Media inside Media, and any example started afterwards resolves relative paths from the wrong folder. Cleanup should restore the program's folder.

DoInit sets My.Computer.FileSystem.CurrentDirectory to the relative "Media" before loading Effects.xml and Materials.xml. The include files opened through StreamReader also depend on that directory. The cleanup routine already reads the current directory and computes its parent into strTemp, but it never assigns that value back. So the process-wide change outlives the example. The existing comment even warns that a second DoInit would look for Media inside Media. Other examples, such as VideoTexture, which combines "Media" with its file name, probably assume the working directory is the program's folder. Running the examples one after another from the host's list would break them.

I could switch DoInit to absolute paths. But the material system and its include loading resolve against the working directory, so the smallest fix is to set CurrentDirectory to strTemp in cleanup and update the comment. One edge case still needs a look: if cleanup runs without DoInit having entered Media, this would step one level too high. A test should run this example's DoInit and DoCleanUp twice, and also follow it with an example that opens files from Media.